Clean up the inventory count label in the material dungeon list. The call that formats the "shop_inventory" string carries a redundant cast of the amount to object. The displayed text should stay exactly as it is, and the line should read clearly.

The setup code sets InventoryCountLabel by passing state.amount to RPGData.LocStringFormat with the "shop_inventory" key. It explicitly casts the amount to object first. LocStringFormat probably takes a params object array, so the value is boxed either way. The cast adds nothing but noise, and it looks out of place next to the neighbouring SetText call, which passes its arguments plainly. I'll drop the cast and leave the argument otherwise unchanged.

I need to check that LocStringFormat has no overload where the uncast amount would bind to a different parameter, such as a typed numeric or string parameter. That would change which method runs. If there is only the object-params form, the result is identical and nothing else has to change. A quick test should pin down that the label shows the same formatted text, including for a zero amount.